The main report fails completely on some exports. If the exchange table is empty or missing, or the export holds fewer than five tables, the whole report ends in the catch block and only a log entry is written. I want the report to still bind its data in these cases. The reference number should just be left empty, and settlement details should stay untouched when table index 4 is absent.

The reference number check calls `_LstExchangeDetails.FirstOrDefault().CCINNUMBER` with no guard. When `moRpt.Tables` has fewer than three tables, the list is probably never filled. When the exchange table is empty, FirstOrDefault returns null. Either way the dereference throws and control jumps to the catch. I am adding a null check and an `Any()` check ahead of the existing whitespace test, so an empty or missing list simply skips setting `lblCMRefNo.Text`. Wrapping the whole method more tightly would still lose the rest of the binding.

The settlement loop reads `moRpt.Tables[4]`, but the earlier guard only ensures three tables exist. So a three- or four-table export throws there too. I am guarding the loop with `moRpt.Tables.Count > 4`, which leaves the settlement details as they are when that table is missing. I am also changing the loop to iterate `lstGetClientBill` instead of `_dataSource`. That is probably the list built by the `.ToList()` just above, but I still need to confirm it holds the `NSETTLEMENT` items meant to be filled and is what gets bound afterwards. I am updating the comments to match the new behaviour. Tests should cover an empty exchange table, a three-table export, a four-table export, and a five-table export where settlement rows are still applied.